The particle-effect setup in the managers code builds one pooled prefab factory per effect: LandingDust, MovingDust, BurnParticle, ElectricShock, Freeze, GenericHit, MovingWind, Speedy and OnFire. In every one of those blocks the local holding the factory is called `ld`. That name only fits the first block, LandingDust, and was carried into all the others, so MovingDust or OnFire code now reads as if it handled landing dust. I want a descriptive name in every block so the code reads correctly and the next copy starts from a sensible name. Behaviour must not change.

The setup method checks each serialized prefab field for null. For every non-null prefab it adds a `PrefabFactory` component to this game object, assigns `PrefabGameObject`, sets `PoolAmount`, calls `PreLoadPool`, and registers the factory in `ParticleCache` under the matching `CharacterParticleEffect` key. MovingDust gets a pool of 10 and every other effect gets 3. Each block declares its own local named `ld`, which is an abbreviation of LandingDust. That is why it reads wrong in the eight blocks that have nothing to do with landing dust.

The real cause is copy-paste. The comment in the middle of the method says it outright: a new effect needs a field, an enum member and another block like these. So each new block inherited the old name. The aim is to keep that pattern readable. I will rename the local to `factory` in all nine blocks. The name describes what the object is and is correct in every block.

The code also suggests a bigger option. The blocks are identical apart from the prefab field, the enum key and the pool size, so a helper taking those three values would remove the repetition. I am not doing that here. This pass is naming cleanup, and the companion changes in other manager files are of the same kind: `testTextSpawnMetaInfo` becomes `textSpawnMetaInfo`, `EffectCasterEventCount` becomes `GlobalEventCount`, and redundant `new object[0]` arguments and a `(string)` cast are dropped. Keeping this edit a pure rename means it can be checked by reading it. A helper can come later as its own change.

The rename cannot cause conflicts. Each block is its own `if` scope, so declaring `factory` nine times is legal, just as declaring `ld` nine times was. Nothing outside these blocks refers to the local. The three existing comments stay where they are; the first talks about "the factory" and "the prefab", so it reads even better after the rename. I must be careful to keep every assignment exactly as it is. That means the 10 for MovingDust and 3 for the others, the call to `PreLoadPool` after the prefab and pool size are set (as the comment requires), and each enum key paired with its own prefab. A slip that put GenericHit's prefab under the Speedy key would be easy to miss while editing nine near-identical blocks.

Nothing else needs to change for this file. The other renames in the same pass are separate. `GlobalEventCount` in particular is a public method, so its callers probably need updating, and I still need to check them. That is unrelated to the particle cache.

No new behaviour needs testing, but a simple check can confirm nothing moved. With all nine prefabs assigned, `ParticleCache` should contain nine entries. Each entry's factory should hold the prefab that matches its key, with a pool amount of 10 for MovingDust and 3 for the rest. With a prefab left null, its key should be absent from the cache. That test holds before and after the rename, and it is the guarantee I want.